Sound effects and background music play through the same audio source, so any change to the music's volume also changes how loud every effect (hit sounds, "Ok" and the like) is. Effects should keep their own volume no matter how the music is set.

Right now `Play` sends every effect through `source.PlayOneShot(clip, volume)`. `source` is the `AudioSource` that `Awake` gets with `GetComponent<AudioSource>()`, and it also carries the music. `PlayOneShot`'s volume is scaled by the source's own volume, so turning the music down also turns the effects down. I could rescale the effect volume to cancel out the music volume, but that is fragile and breaks when the music volume is zero. A cleaner fix is a second `AudioSource` used only for effects, added in `Awake` with `AddComponent`, so the inspector-configured music source stays as it is. Effects are still gated by `sndEnable`, so turning the sound off still silences them.

Tests that read `GetComponent<AudioSource>()` now get only the music. They need a separate handle on the effects source, probably the second entry of `GetComponentsInChildren<AudioSource>()`. Checks like the "Ok" sound after "RateUs" should read the effects source. The sound-off test should count plays on both sources together, so it still proves nothing plays while the sound is off.